In the potion controller, a few local variable names are misspelled or misleading. The resource check in the potion activation callback uses a boolean spelled "isEnoughResoureces". Both isEnoughCollected and GetLackAmount hold the player's current count in a variable called "potentialAmout", which is misspelled and suggests a projected amount rather than what has been collected. I want these locals renamed to correctly spelled names that say what they hold. This is cleanup only: behavior must stay exactly the same.

In the delayed callback, the code hides the waiting popup. It then sets a local boolean, spelled "isEnoughResoureces", to whether isEnoughCollected(index) returns 0. If that is true, or the map tutorial is running, it activates the potion. isEnoughCollected and GetLackAmount share the same structure. They read required_num from the potion item and pick red, yellow, blue or star by index. They return -1 for any other index and work out the lack as required minus the picked value. isEnoughCollected also writes that lack into lackAmount.text and sets the lackItem sprite. GetLackAmount clamps a negative lack to 0. In both, the picked value lives in "potentialAmout". That name is misspelled, and "potential" is wrong, because the value is the player's current collected count.

I'll rename the boolean to isEnoughResources and the counter to collectedAmount in both methods. I considered merging the two duplicated switch blocks into a shared helper, but that is a separate refactor, and I want this change to be a pure rename that is easy to review. All of these are method locals, so no other file can refer to them and nothing outside these methods needs to change. I do need to rename every use, including the assignment in each switch case, the subtraction, the comparison and the return expression. Missing one would cause a compile error, and the compiler would catch it.

Nothing should behave differently. The return values of -1, 0 and the positive lack stay the same, as do the UI text and sprite updates and the tutorial bypass. Any test should confirm that, for each index 0 to 3 with counts below, equal to and above required_num, both methods return the same values as before.